The gang detail message only carries the gang's basic info, its level and the member list. The client therefore has no way to show how much experience the gang has built up or how many construction points it holds. We need the gang detail data to also carry the gang's experience and its build points, so the gang panel can show progress toward the next level and what resources are available for building.

Right now GangDetailInfo writes its fields in a fixed order. Serialize writes the GangInfo bean, then _level as an int, then a short count followed by each GangMemberInfo bean, and Deserialize reads them back in that same order. The message has no tags or versioning. It is a plain positional stream, so any new field has to go in the same position on both sides. The server's encoder has to match it byte for byte too. I'll place two new ints, experience and build points, right after _level and before the member count, next to the level they relate to. I'll expose them through GangExp and GangBuildPoint properties in the same get/set style as Level. Appending them after the member list would also work, but keeping them with the level is easier to read. That only holds if the server side writes them in the same spot.

The main risk is a mismatch. An older server sending the message without these two ints would make the client read part of the member count and the member beans as exp and build points, and the member list would fall apart. So the server-side definition of this message, probably generated from the same protocol description, has to change at the same time, along with whatever fills in these values. Both are plain ints, and they carry the same range limit as _level. A good test round-trips a GangDetailInfo with nonzero exp, build points and a few members through Serialize and Deserialize. It should check that every field comes back and that the members still parse correctly after the new ints.